The web media block dialog's form class is named T_I, which tells a reader nothing. The other script-command dialogs are also being renamed to descriptive scr-prefixed names. This one should be renamed to match them, so code that refers to the form is readable.

The class in the mscrwebmediablock unit is called T_I. It holds the Label1, Image1, Bevel1 and BlockName controls, and enables DownURL and Skip only when BlockName has non-empty text. It has a static constructor that runs the unit's class constructor, plus two instance constructors: a plain one taking AOwner, and a CreateNew overload tagged with TIdentifier. Sibling dialogs such as mscrmathematics and mscrwritetext are moving from single-letter names to TscrMathematics and TscrWriteText, so I rename this one to TscrWebMediaBlock. That name follows the unit name, the same way TscrMathematics and TscrWriteText do. The behaviour stays the same and only the identifier changes, including the static constructor and both instance constructors.

The risk is in references outside this class. A MetaClass nested type, if there is one, probably records typeof of the class and news it up. The CreateForm list and any form variables or casts elsewhere probably name T_I too. I still need to check all of those and update them together. A build is the main check. After that, the dialog should open, and DownURL and Skip should still become enabled once a block name is typed.